The trigger channel name sent to the oscilloscope does not come from the trigger channel selector. It is read from another control, and that same control is the one enabled and disabled with connection state. The device should get the channel the user picked, and the channel selector should be enabled and disabled with the other trigger inputs.

Right now the connection-state handler enables or disables `retrieveMDFFromBoardBtn` alongside `retrieveMDFBtn` and `exportToAscii`. The trigger send passes `retrieveMDFFromBoardBtn.Text` as the channel name to `ProjectLibrary.MyOscilloscope.SendTrigger`. If that control is a button, its `Text` is probably its caption, not a channel name, so the device gets a wrong or meaningless trigger channel. The user's pick in `TriggerChannelNameList` is never read, and that list is never toggled with the connection state. I need to confirm `TriggerChannelNameList` exists on the form and is the channel selector.

The fix is to point all three uses at `TriggerChannelNameList`, in both the enable and disable branches and in the `SendTrigger` call. The simpler choice is to fix the references, not rename controls. Other names such as `retrieveMDFBtn` holding a `SelectedIndex`, and `exportToAscii` supplying text, are unclear, but I leave them as they are. A test should check that `SendTrigger` gets the selected list text, and that the list's `Enabled` state follows connection state in both directions.